The in-game player controller script is cluttered with leftover noise. Almost every spawn of a bet badge, end-game badge, money text or chat item carries a redundant (GameObject) cast. UpdateBetStatusText declares two locals it never uses. The chat code keeps prefabs in a variable named as if it held a room-list item. These make compiler and IDE warnings noisy and the code harder to read. I want this file tidied in line with the cleanup going on in the other card and player scripts, with no change at all to what players see or how anything behaves in game.

Right now the controller spawns most visuals it owns through Instantiate and then casts the result with (GameObject). That covers the bet-type image in UpdateBetStatus, the win and lose badges in both end-game paths, the rank badges in the two rank switches, the money text, and the emoji chat item. UpdateBetStatusText has an empty body except for two declarations, a GameObject named ui and a string named up, which nothing reads. The money-text fallback stores "prefab/money_text" in a local path only to pass it straight to Resources.Load. The chat method loads either ChatEmojiItem, Chat Left or Chat Right into a variable called listRoomItemPrefab, a name that has nothing to do with chat.

None of this is a bug, but it adds up. The casts hide the fact that the generic Instantiate already returns the type of the object it is given. The unused locals produce compiler warnings. The misleading variable name suggests the chat code was copied from a room list, which sends a reader looking in the wrong place. The sibling scripts are getting the same treatment: OnhandCardController and CardFull drop their `as GameObject` casts, and CardFull and CardPlayer rename meaningless identifiers. This file should match.

My plan is to drop the casts and rely on the generic overload. I'm not rewriting these spots as Instantiate<GameObject> or changing the field types. This only holds if each argument is already typed GameObject. For the Resources.Load(...) as GameObject results and the objPrefab cases, that is certain. For TxtWinMoney it follows from its result being assigned to a GameObject local with no other conversion. For the GameUIInstance getters (GetImgBetType, GetImgEndGameWin, GetImgEndGameLose, GetImgEndGameNhat and the rest), I still need to look at their return types. If any of them returns UnityEngine.Object, removing the cast stops compilation, and that getter's signature would need to be tightened or its cast kept. The compiler will report that immediately, so the risk is small.

Behaviour stays identical. The generic Instantiate clones the same object at the same position and rotation. Null handling is unchanged: if Resources.Load finds nothing, the `as GameObject` still yields null and Instantiate still throws as before. I'm not adding guards here, because that would be a behaviour change beyond a tidy-up. Inlining the path string keeps the exact same literal, so the lookup is unaffected. The rename to chatPrefab is purely local to the chat method. Emptying UpdateBetStatusText keeps it virtual with the same signature, so any overrides in subclasses keep compiling, though it's worth a quick search to confirm nothing expects it to do work.

The case labels, the asset paths and the localScale and SetParent calls after each spawn all stay as they are. The mixed use of Instantiate and GameObject.Instantiate in the chat branches also stays, since both resolve to the same method. I'm leaving the duplicated switch blocks between the two rank methods alone too. Merging them would be a real refactor with its own risk, and it doesn't belong in a cleanup.

For verification, the key check is that the project compiles cleanly with fewer warnings. After that, a play-through should show each visual still appearing in the right place: the bet badge, a win and a lose badge, each rank badge including the Phom-specific U, UDen, UKhan, Mom and DenLang results, the floating money text via both the TxtWinMoney route and the Resources fallback, and left, right and emoji chat bubbles. An edit-mode test could instantiate the controller with a stub GameUIInstance and assert that each end-game call leaves ImgEndGame non-null and parented under the controller's transform.